Computing a SHA-256 over recorded data for a time range sometimes fails or yields an invalid hash. This happens when the last read does not yield a packet that reaches the final block. The hash should always be finalized and readable, so range hashes are reliable.

In this method, sha256 walks recorded seconds from runningPos to endPos. Each packet's bytes go through TransformBlock while runningPos < endPos. Only the packet that reaches endPos goes through TransformFinalBlock. The existing comment already admits the gap: if the last read does not yield a StoragePacket, TransformFinalBlock is never called, and sha256.Hash is then read while the hash is still unfinished. I probably can't always guarantee that the final read produces a packet, so the clean fix is to track whether finalization happened. If it did not, I apply an empty TransformFinalBlock after the loop. This keeps the result identical to the current one whenever the last packet already finalized the hash. It only fixes the missing case.

The server-side reader has the same pattern. It also has a further problem: packets after the final block call TransformFinalBlock again. So there I also stop reading once the final block has been applied. Tests should cover a range whose last read yields no packet and expect a valid hash. They should also check that a normal range hashes the same as before.